The R500 part of the application does not build. The shared enum declarations have a broken member: EAnalogChannel_FunctionTypes declares `none` twice, the second time as `none = free`. The program and step editors, print dialog, record and info windows, relay editors and panel also refer to enum member names the enums do not define. I want the project to compile again, with every name those windows use resolving to the correct existing value. No numeric value may change, because these values are exchanged with the device and some enums are serialized.

Right now the enum block cannot compile. EAnalogChannel_FunctionTypes declares `none = 0x00` and later `none = free`. That is a duplicate member name, and it refers to a `free` that the enum does not appear to define. The line adds nothing the first `none` doesn't already give, so I'm dropping it. I'm keeping `RegulationBottomValue = can_be_programmed` as it is, because the step editor tests bands with `HaveFunction( EAnalogChannel_FunctionTypes.RegulationBottomValue )`.

The bigger problem is that the form code uses a different vocabulary from the enums. FProgramOne_Step checks `EProgramTypes.step_with_time`. Other windows need names like `Manned`, `YES_SENSOR`, `Valid`, `Temporary`, `DIRECTORY_RECORD_IS_OK`, `must_stop`, the `EPS_TYPE_*` names, `PROGRAM_STOP`, `ieComCommunication` and similar. I could rewrite every caller to the existing names. But those callers are spread over many files, and several of them probably share naming habits with each other rather than with the enums. Adding alias members that are defined as the existing members (`Valid = validity_finished`, `Off = max_index`, and so on) keeps the fix in one file and makes it impossible for an alias to carry a different number. I'm defining each alias by member reference, never by a repeated literal, for that reason. I'm also adding short doc comments to most groups.

The mappings have to be right. Here is how I'm reading them. A fitted input, output or printer is `device_maned`. No EEPROM is `eeprom_none`. `All` in the info window is `global_only_for_clearing`. A print mode of `Off` is one past the choices, `max_index`. The directory states map to finished, running and deleted. An own COM line is `mode_rs232`. For the ending step, stop is `etap_fallUncontroled`, goal is `etap_fallControled` and wait is `etap_holdNeverEndings`. The step flags map `Print` to `flag_print` and `Diagnostics` to `flag_record`. The relay editor names map onto `bands`, `segments`, `servo`, `watching`, `cooler`, `programStop` and `none`. In EProgramRunningState I'm relying on `start`, `wait` and `done` already existing; they fall outside the lines I'm editing, so I'll check. The same goes for `global_only_for_clearing`, `flag_print`, `cooler`, `programStop` and `etap_MaxIndex`.

Aliases bring some edge cases. Many names now share one value. For example, `etap_fallControled` is also `BBSA`, `must_goal`, `step_first` and `EPS_TYPE_STEP`. Any `switch` that gets two of those names as cases fails with a duplicate case label, so callers must pick one name per value. `ToString()` and `Enum.GetName` on these values become ambiguous, so anything that shows an enum name to the user, or iterates `Enum.GetValues`, will see repeats and needs a look. EDeviceManned, EEEPromTypes and EProgramTypes are `[Serializable]`. Binary serialization stores the underlying value, so it is fine. Anything that writes these enums by name probably needs checking. Case-only pairs such as `None`/`none`, `free`/`Free` and `BAND`/`band` are legal in C#, and since each pair shares one value, code that parses these enums by name while ignoring case still gets the same value.

Beyond this file, I need the whole solution to build. Then I'll check for leftover unknown names, such as `etap_prgExitMaxIndex`, which the step editor uses as its loop bound. If some of those are missing too, they belong in this same set of fixes rather than in new values.

A test should pin the numbers, not the spelling. For example, `(int)EProgramTypes.step_with_time` should be 0, `(int)EDeviceManned.Manned` should be 1, and `EInfoRecordType.All` should equal `global_only_for_clearing`. The record validity aliases should equal their `validity_*` partners, and `EProgramStepEtap.EPS_TYPE_END_PROG` should equal `etap_MaxIndex`. A further check should confirm that the original members keep their old values, so the device protocol is unchanged.